The more-apps button that appears in a scene does nothing when tapped. Tapping it should open the cross-promotion more-apps page, so the button actually leads players to our other apps instead of being a dead element on screen.

Right now MoreAppsManager loads the button prefab from Resources at prefabPath. It instantiates it and parents it under the first root GameObject of the scene named sceneName. Nothing is hooked to the button, so a tap fires nothing useful. The fix is to wire the button's tap to the cross-promotion service at the point where the button is created. That way every instance made by this manager gets the behaviour. I'll subscribe CrossPromotionService.ShowMoreApps to the UIButton component's ButtonFiredResponse event right after parenting, and import the CrossPromotion namespace. I'll also update the class summary to say that a tap opens the more-apps page.

Wiring it here is better than adding a script to the prefab itself. It keeps the prefab free of any dependency on the service, and the manager already owns the button's lifetime. A few things still need a look. The prefab must actually carry a UIButton, or GetComponent returns null and the subscription throws. ShowMoreApps's signature must also match the event's delegate type. If the button is destroyed and created again, the handler is tied to the new instance, so subscriptions should not stack on a single object. A test should create the button, fire the UIButton response, and check that ShowMoreApps is called exactly once.